Arithmetic goes wrong as soon as an operand turns out to be negative: a negative variable value, or a parenthesised result like (0-5), fed into *, /, + or -. "8/vr(n)" with n = -2 should give -4, and "3-vr(n)" should give 5. Scripts that multiply or divide by negative quantities need these to come out right.

When the expression evaluator scans the text for operators, it records every *, /, + and - as an operator boundary in poscoe_ through agg_indice. The one exception is any of *, /, + or - straight after "e", which it does not record as an operator. Once a variable or sub-expression has been replaced by its value, a negative value probably reaches this scan as text such as "8/-2" or "3--2". The "-" after the other operator is then taken as a second operator, which leaves an empty operand between the two, and the result is wrong or an error.

I could wrap negative values in parentheses wherever they are substituted, but there are probably several such places. Fixing the scan covers all of them at once. So a + or - whose preceding character is "e" or any of + - * / is treated as part of the number that follows. Position 1 still counts as an operator, and I leave that as it is. Tests should pin down 2*(0-5), vr(b)*vr(n), 3-vr(n) and 8/vr(n) with n = -2, and an assignment such as vr(k)*(0-vr(a)) inside a script.